The Excel upload code in this controller is hard to read. The upload's input stream is called `filestream`, right next to a `fileStream` that writes the saved copy, so the two differ only by one letter's case. The AMS flag is set through a redundant ternary. The code should be made clearer without changing what it does.

The upload handler wraps `file.InputStream` in a using block and names it `filestream`. Inside that block it opens a `System.IO.FileStream` named `fileStream` and copies the first into the second. C# tells the two apart, but a reader can easily mix them up, and `filestream` is not actually a file stream. I'll rename the outer variable to `inputStream`, which matches what it holds, and update the `CopyTo` call to use it. Both usings stay as they are, so the disposal order does not change.

Later, `isAMS` is set with `CompanyId == 12483 ? true : false`. The comparison alone already gives the bool, so I'll drop the ternary. The result is the same. The neighbouring controllers get the same kind of renaming: `headers`, `orderByIndex`, `headerArray`, `items`. Nothing behaves differently, so no new test is needed. Uploading an .xlsx should still save the copy under the timestamped name and import it as it did before.